Several UI and gameplay scripts use local names that hide what they hold. In the card-acquisition overlay, a parameter called `unit` is really a wrapper that holds a unit and a count. A query is called `o`, a loaded prefab is called `c`, and a callback result is called `a`. The same kind of vague or wrong names appear in the quest list, the difficulty button, the deck editor and the enemy test spawner. Please rename these so each name says what the thing is, and keep behaviour exactly the same, so the code is easier to read and review.

In `CreateGetCardDataAndSave` the first argument is typed `GameUtils.GetCardData` but named `unit`. That makes every access read `unit.unit.unit_id`, and next to it is `unit.num`, which is the number of copies received, not a property of a unit. The method queries `TblUserUnit` for an existing row. If none exists, it inserts one at level 1. Otherwise it reads `MstUnitLevelParameter` through a query object called `o`, computes `Mathf.Min(before.level + unit.num, max)` with `max` at 99, and updates the row. The display code loads the unit prefab into `c` and reads `UnitCardComponent` from it twice. The back handler stores the result of `data.onBack()` in `a` and calls it if it is non-null.

None of this is wrong in behaviour. The problem is that the names mislead. `unit.unit` invites confusion between the wrapper and the unit it holds, `o` says nothing about what it queries, and `a` hides that it is the next step to run. I plan to rename the parameter to `getData`, the query to `parameters`, the prefab to `unitPrefab`, and the continuation to `next`. Each name then describes its contents and needs no comment.

I considered going further, such as caching `GetComponent<UnitCardComponent>()` once, or restructuring the level lookup. I'm keeping this strictly to renames so it stays a pure readability pass that is trivially reviewable. Mixing in structural or behavioural edits would make it harder to confirm that nothing changed. The same applies to the existing `connection.Trace = true` line and to the case where no parameter row exists for the new level; I leave both as they are. Renaming the parameter of a public static method is safe for callers that pass it positionally. Callers using a named argument `unit:` would break, so that probably needs a quick search to confirm none do.

The same pass covers other files with similar naming. In `StageQuestSelectController` the instantiated quest entry is called `stageObj` though it is a quest row, so it becomes `questObj`. In `TitleDifficultyButton`, `stageCount` holds a query, not a count, so it becomes `startStages`, and `.Count()` on it then reads correctly. In `DeckEditPageController`, `tempButton` becomes `button`, `argc` becomes `arg`, `defCard` becomes `deckCard`, and the misspelled `paramter` becomes `parameter`. In `EnemyTestSpawnController`, the variable called `prefab` is actually the spawned instance, so it becomes `enemy`. The serialized field `prefabs` stays untouched, because renaming a serialized field would probably drop its inspector assignment.

The edge cases are all about not altering semantics. In lambdas, the new names must not shadow outer variables. `next` inside the back handler and `button` inside the deck editor loops need checking against surrounding scopes. `arg` in the deck editor must not collide with a method parameter of the same name in the click-handling scope; the later handler that uses `arg.unit` is a different method, so that looks fine, but I'll confirm it compiles. The captured `capturedIndex` pattern must stay intact.

No new test is strictly required, since behaviour is unchanged. If I add coverage for `CreateGetCardDataAndSave`, it should pin down three cases: a first copy inserts a row at level 1 with `isNew` true, a repeat raises the stored level by the copy count, and the level is capped at 99, so stored level 98 plus 3 cards yields 99. A compile in the editor plus opening the card overlay, quest list and deck editor confirms the UI paths still work.